The device command methods call Comm.Execute with a named second argument, and the name differs across the codebase: waitingResponse here, useMutex and bNeedResponse elsewhere. That ties every caller to one spelling of the communication layer's parameter, so the build breaks as soon as that parameter is renamed or brought into line. I want these calls to keep compiling and behaving exactly as they do now, passing the same true value and returning bus errors unchanged, whatever the second parameter of Execute is called.

Every getter in this file builds an AE bus command with a SubCommand value (6, 7, 8, 15, 16, 17, 20, 21, 22, 23, 44 and the first one) and calls Comm.Execute(cmd, waitingResponse: true). If the result is nonzero, it returns that bus error at once and leaves the caller's ref argument untouched, as the comment near the top notes. The only thing wrong is the named argument. Other device files pass the same second slot as useMutex: true or bNeedResponse: true. They cannot all match the real parameter name. The comm layer is probably renaming or unifying that parameter, and each named call site stops compiling when it does. This file is one of several that have to follow.

I am dropping the name and passing true positionally. I am not renaming the argument to whatever the new parameter name is. A positional call does not depend on the parameter's spelling, and it matches the new DC fault log reader, which is written as Comm.Execute(data, true). Choosing one new name would just move the coupling to a different identifier, and the three existing names show how easily that drifts. I am not adding a wrapper or helper for this either, because the call itself is fine and only its form needs to change.

The risk in going positional is overload resolution. A named argument forces the call onto the overload that has a parameter with that name. A bare true binds to whichever Execute overload takes a bool second. I still need to check that Execute has no other overload, for example one with optional trailing parameters, where true would land in a different slot or change which method is picked. If there is only the one signature, behaviour is identical. The early return on a nonzero result and the untouched ref argument stay exactly as they are. Every other file that names this argument, including the frequency-control and log-buffer readers, has to change the same way, or the build will still fail.

The build succeeding is most of the proof. Beyond that, a test with a fake Comm should record the arguments to Execute and confirm the second one is still true for each SubCommand. The same fake should return a nonzero code and check that the method returns it unchanged and leaves the ref output at the caller's value. A zero result should still let the received data be parsed as before.